Importing a stock CSV that this system exported fails or misreads rows whenever a field contains a semicolon or double quote. The exporter wraps such fields in quotes and doubles any inner quotes, but the importer splits each line on every semicolon. Import should read quoted fields correctly, so that an export can be imported again without damage.

The export helper quotes a value when it contains ';', '"' or a newline, and doubles the quotes inside it. The import loop does none of the reverse. It calls linha.Split(';'), so a quoted description with a semicolon becomes extra columns. The quotes also stay in the values, and doubled quotes are never collapsed. The column count check (partes.Length < 7) does not catch this, because extra columns are tolerated. The fields just end up shifted.

I'll write a small character-by-character splitter that tracks whether it is inside quotes. It treats "" inside quotes as one literal quote and splits only on semicolons outside quotes. The result goes through the same partes path as before. Unquoted lines split exactly as they did. An unclosed quote swallows the rest of the line. Quoted newlines are still a gap, because the reader works line by line. Tests should cover a round trip of values with ';' and '"', plus empty fields, including a trailing one.